In the whale cleaning minigame, if the hint voice is still playing when a press hides the hint, the voice's end still schedules another hint. That stray loop runs alongside the next real hint and doubles the voice. A hint hidden mid-voice should not repeat on its own.

PlayTutorVoice plays "v_t_whaleCleaning" and, in the completion callback, invokes itself again 7 s later. If PlayVoice fails, it retries in 3 s. HideTutorial cancels pending invokes, but it cannot cancel a voice that is already playing. When the voice finishes after the hint was hidden, its callback schedules a fresh invoke that nothing cancels. The hint that reappears later starts its own chain, so two loops run side by side. I could stop the voice in HideTutorial, but cutting the audio off mid-sentence isn't the goal. The simplest fix is to have the callback check whether the hint is still showing, using _tutorHand.gameObject.activeSelf, before it reschedules.

The same callback pattern exists in DigTreasureController, MainMiniGamesController, ShipCharacter and StairsController, so each gets the same guard on its own hand object. A test should press while the voice plays, run for a while, and count voice starts. It should see only the next hint's voice and its single 7 s repeat.